Several helpers in KTPlayerPrefs build their result in throwaway local variables before returning it. The same clutter appears elsewhere in the project. It makes simple code harder to read and adds noise to reviews. I want it cleaned up so each helper plainly returns its value, with stored keys, stored values and parsed ints staying exactly as they are now.

KTPlayerPrefs has three helpers with needless temporaries. The int getter copies data[1] into a local string before calling int.TryParse on it. GetKey sets a string to empty and then overwrites it with the hash-plus-key concatenation. GetValue does the same with the hash, "$" and the value. None of these locals does any work, so I inline each expression and return it directly. Nothing else in these helpers needs to change. The early return of 0, the choice of the part after the first "$", and the fallback to 0 on a failed parse are not affected. The stored format stays the same, so 42 is still saved as "42$42", and GetKey still produces the same key text for a given string.

I'm doing the same kind of cleanup in Menu, KTCamera and GameController. There I drop unused locals such as the camera's angle vector and gamePlayCount, and I stop calling .transform on something that is already a Transform. Those edits should not change behaviour either. A test should round-trip ints through the setter and getter and confirm the stored text. It should also check that a value that can't be parsed still reads back as 0.